Two catch handlers in the CheckNames code wrap their error message box in an extra brace block that copies the exception into a `withBlock` variable. This adds noise and makes the handlers harder to read. They should read as plain C# and keep showing exactly the same message, caption and icon.

Each of the two catch blocks does the same thing. It calls ProjectData.SetProjectError(ex), then opens a bare scope, assigns ex to a local named withBlock, and shows withBlock.Message in a MessageBox. The caption is gstrProductLongName plus " - CND" in one handler and " - PBC" in the other, with OK buttons and the Information icon. After that it calls ProjectData.ClearProjectError(). The extra scope and alias do nothing, since withBlock is just another reference to the same exception and only one member is read. I'll use ex.Message directly and drop the braces. I'm keeping the comment about the caption suffix because it still explains which handler raised the message.

I'm leaving the SetProjectError/ClearProjectError calls exactly where they are, because other code may rely on Err staying consistent. Behaviour shouldn't change at all. A test, or a manual check, only needs to confirm that each handler still shows the exception message with its own suffix and that the Err state is cleared afterwards.